The projection setup and the full-screen quad construction are cluttered with explicit float casts on ClientSize.Width and ClientSize.Height. These casts are redundant, because the integer values convert to float implicitly where a float is expected. Remove the unneeded casts so the rendering code is easier to read. The computed aspect ratio and the vertex positions must stay exactly the same.

The PerspectiveFovLH call computes the aspect ratio as (float)ClientSize.Width / (float)ClientSize.Height. Three of the four CustomVertex.TransformedTextured vertices of the screen quad pass (float)ClientSize.Width and (float)ClientSize.Height as screen positions. The constructor parameters are float, so the int arguments widen implicitly and the casts add nothing. For the aspect ratio, one side of the division has to stay float. Otherwise it becomes integer division and the ratio truncates, which for a wide window like 800 by 600 would be 1 instead of about 1.33. So I keep the cast on Width and drop only the one on Height. The result is still float division.

Window dimensions are small integers and convert to float exactly, so the vertex coordinates do not change. A Height of zero would still make the ratio divide by zero in float, just as it does now. Nothing else needs to change. To check it, I would confirm that the aspect ratio for a non-square client size still equals Width over Height as a float, and that the quad corners still sit at the client width and height.